The UI manager class in the Galnetix namespace no longer compiles against the reactive library and framework the project now builds with. Its popup and presenter methods (ObserveNotificationAccepted, ObserveItemListAccepted, ObserveConfirm, GetAsync, RemoveAsync and the private helpers) use an IObservable that the compiler cannot resolve unambiguously. They also take a cancellation token with a null default, which the current token type does not allow. The class needs to build again with the same public method names, parameters and behaviour. It also has to stay compatible with the confirm and notification delegates and with the other callers that are being moved to the standard token type.

Today this class declares its reactive return types as bare IObservable<T>: the confirm, notification and item-list popups, the two GetAsync overloads, _getMonoBehaviourAsync, _getMonoPresenterAsync and RemoveAsync. The same bare name appears in a few expressions: the array passed to Observable.Amb in ObserveConfirm, the cast of SceneManager's IsInTransition, and the local source and beforeCloses variables in RemoveAsync. The popup methods also take a CancellationToken canceller with a default of null. That default only works if CancellationToken is a reference type, so the unqualified name here must be resolving to the reactive library's own token class.

The build now breaks on both points. The file imports System and the reactive library together, so IObservable<T> is probably visible from two places, and every bare use is ambiguous. The token case is harder. The other pieces moving in step use System.Threading.CancellationToken: UITutorial.ObserveConfirm drops UniRx.CancellationToken for it, and so do ObserveConfirmDelegate and ObserveNotificationAcceptedDelegate in the MVP namespace. That standard type is a struct, so null is no longer a legal default, and the parameter has to become default.

I could add a using alias, but C# cannot alias an open generic type. I would need one alias per closed type, or I would have to drop the System import, which the rest of the file probably relies on for other names. Spelling out System.IObservable and System.Threading.CancellationToken at each use is wordier, but it removes the ambiguity without depending on import order. It also matches how the layout manager's InstantiateAsync overloads and UITutorial are being written. Nothing about call shapes or runtime behaviour should change apart from the token's type.

The null-to-default switch is the edge case I need to watch. Any caller that passes null explicitly for canceller will stop compiling, so those call sites need a look. A body that tests canceller == null would also no longer make sense. It would have to use CanBeCanceled instead, or accept that default(CancellationToken) never cancels. I also need to confirm that the reactive operators these methods hand the token to accept the System.Threading type, probably through the library's current overloads. There is a signature subtlety too: ObserveConfirmDelegate now gives canceller a default while ObserveNotificationAcceptedDelegate does not. Defaults don't take part in method-group conversion, so the methods here should still bind to both delegates as long as the parameter types and order line up.

Other code has to move with this class. The MVP delegates and UITutorial are already listed, and so is MonoBehaviourLayoutManager.InstantiateAsync, which _getMonoBehaviourAsync calls. Anything else that assigns these methods to the delegates, or stores their results in a variable typed with the bare IObservable, may need the same qualification. The same build also renames enums elsewhere and fences off some network request methods. Those changes don't touch this class, but they have to land together for the project to compile at all.

A test should first of all pin down compilation. Beyond that, it should check that ObserveConfirm and ObserveNotificationAccepted are assignable to ObserveConfirmDelegate and ObserveNotificationAcceptedDelegate. It should check that calling ObserveConfirm without a canceller still works, emitting true when the okay button fires first and false when the cancel button fires first. It should also check that ObserveNotificationAccepted still falls back to the localized "BUTTON_OK" label when buttonText is null. Passing an already-cancelled token should end the popup stream without a button value. That confirms the new token type is really being honoured and not just accepted by the signature.